The shared touch-input manager is being renamed from GoeInputManager to BriterenInputManager. Components that listen for its static touch events, such as GoePartyVerification, still subscribe through the old name. Those references will stop compiling once the rename lands, and the party verification screen would lose its drag, flick and release handling. Every subscriber needs to follow the new name so input keeps working unchanged.

GoePartyVerification hooks four static events on GoeInputManager in OnEnable: inputTouchMoveDeltaEvent, inputTouchUpEvent, inputTouchCancelEvent and inputTouchFlickEvent. It unhooks the same four in OnDisable, so it only reacts to touches while it is active. The manager class is now BriterenInputManager, so these qualifiers have to change. The event names and handler methods stay the same. I am not adding a type alias or a forwarding class under the old name. That would leave two names for one manager and hide subscribers that were missed. A plain rename at every call site is clearer, and the compiler will flag any site I miss.

The OnEnable and OnDisable pairs have to stay symmetric. If one side were renamed and the other not, the build would fail rather than silently leak a handler, which is acceptable. The same mechanical edit applies to the other subscribers, such as GoeReelObject, GoeCollectionListControl, GoePetUpGrade and the achievement and item list classes. I still need to search the whole project for leftover GoeInputManager references. A test should confirm that enabling the component delivers move, up, cancel and flick events to its handlers, and that disabling it stops delivery.